In the listing edit form, pressing Tab or Shift+Tab should move focus from one text box to the next in visual order, and it does not reliably do so today. Going back from ISBN should reach Title. Going forward from Title should pass ISBN, skip the read-only Item id and land on Publisher year. Users rely on the keyboard for fast data entry, so tabbing must follow the fields as they appear.

Only a test file changes, so the job is to pin the wanted tab order with a regression test. The fields in ListingsEditForm are nested in containers. The test names four of them: PrimaryCreatorEdit, PrimaryNameEdit, PrimaryIdentEdit and MfgYearEdit. Each field probably wraps its TextBox inside a user control, so sending focus to the field alone could leave it on the wrapper or jump wrongly. I can't press a real key in a headless test, so I copy how Mono routes Tab. Starting at the focused control, I climb its parents and call the non-public ContainerControl.ProcessTabKey on each ContainerControl, innermost first, until one returns true.

The test opens the form through OnNextForm when AddNewItemClicked runs, finds each field by name and takes the first TextBox inside it. It focuses the ISBN box and presses Tab twice backward and three times forward. It records the focused control each time and compares the list with PrimaryCreatorEdit, PrimaryNameEdit, PrimaryCreatorEdit, PrimaryIdentEdit, MfgYearEdit. That covers both directions and shows the read-only Item id is skipped. Closing the form sets Answer to No first so no save prompt is accepted, then sets it back to Yes for later tests.